The quest test that follows the full sortie-to-new-sea flow no longer matches what the game does. After the treasure box is opened and its confirm dialog closed, a quest-clear landmark window now appears, naming the landmark reached ("Inn"). The scripted steps never dismiss it, and the expected output indices are out of step. The test should walk through that window, check its contents, and keep verifying the narration, the OpenArea call and the new area title.

The scripted input currently goes straight from confirming the treasure dialog (followed by "frames 100") to pressing MapUIRoot/anc_bottom/area_open_button. Now a questclear_landmark_window(Clone) pops up in between, so that press probably never reaches the area-open button and the later assertions go wrong. I want to add a "show" step to capture the window, then press its questclear_landmark_window(Clone)/root/button, then wait "frames 100" before the existing area-open steps. I'm not changing how the game behaves, because this window is wanted. The test should model it explicitly instead of skipping it, for example by pressing through blindly, so that its content gets checked.

The new "show" and press steps add output lines, so every later expected index moves by three. The narration goes from i+34 to i+37, OpenArea to i+39, and the area title and Storm Gate symbol to i+40. The new assertion checks that o[i + 32] contains the landmark window's name field reading "Inn". It keeps the leading spaces exactly as the window renders them. The earlier checks up to OpenTreasureBox and gold=4200 at i+29 stay as they are, and so does the final assertion that no "Exception" appears anywhere.